Two problems in payable account handling. First, the logo identifier for a biller-backed account returns the biller's record ID instead of its logo ID, so the wrong logo (or none) shows. Second, comparing two "New" options gives an asymmetric result, which makes sorting unstable and inconsistent.

In the property that resolves a logo identifier, the branch for a non-null `biller` returns `this.biller.RecordId`. That is the biller's record key, not its logo, so anything that looks up an image by this value gets the wrong asset. The fix is to return `this.biller.LogoId`. I'm assuming the biller type exposes that member, and I still need to check that it has the same type as the property.

In `CompareTo`, a `this.Type` of `PayableAccountType.New` always returns 1, even when the other account is also New. The existing comment already admits this is asymmetric: a.CompareTo(b) and b.CompareTo(a) are both 1, which breaks the comparer contract and can make sorts misbehave. I'll return 0 when both are New and keep 1 otherwise. The -1 branch for an `account` of type New and the null branch stay as they are. Tests should check that two New accounts compare as 0 in both directions, that New vs. non-New stays antisymmetric, and that a biller-backed account reports its logo ID.